The cutscene actor scripts have no test coverage. The dialogue tests check other dialogue behaviour, but nothing checks that when a dialogue moves to a given line, the actors attached to that cutscene do what that line asks. A walking actor should end up at its target spot. A seated actor's animator should switch state. Each actor's head should turn toward its look target. All of this should happen without exceptions. A regression here would silently break story scenes, so a test should fail if actors stop tracking the current line.

Both cutscene components sit next to a `DialogueS` and hold per-actor arrays: navigation positions and head-look targets, one entry per dialogue line. They probably read the dialogue's `index` each frame and pick the matching entry. I don't want to rely on the dialogue advancing itself, so I build a `DialogueS` with `enabled = false` and set `index` to 1 by hand. I also give it a bar object (`dObj`) with a speaker child, in case the components look it up. The first line is empty and the second is "Line.", so each per-line array needs two entries. The first entry is a throwaway point at the origin and the second is the real target.

I don't want dozens of objects. Instead I use one walker (a `NavMeshAgent` plus an `Animator`) and one sitter (an `Animator`), each with a head child. I assign the walker to the first two actor slots on `DialogueA` and the sitter to the other three, and the sitter to all five slots on `DialogueAStatic`. That way every slot is populated, and a null slot can't throw and hide a real failure.

The test has to run one `Host.Frame()` before setting the index so the components initialise first. Then it runs a generous number of frames and checks four things. First, the walker's position equals the spot. That is an exact comparison, so it should hold only if the agent reaches its target precisely rather than approximately. Second, the sitter animator's "States" integer is 1, which I expect the components to set for the current line. Third, the sitter's head forward points at the look target within one degree. Fourth, `Host.Exceptions` is empty. That last check matters because the walker and sitter share heads across several slots, so any index or null mistake in the components should surface there. This is a test-only addition and no production code needs to change.